The upload test for the image uploader covers a bad file extension, a request without a ticket, and a normal small image. It never checks the size limit. The settings cap images at 5 MB, and the handler is supposed to enforce that itself. Nothing proves that an image just under the cap is still accepted, or that one over it is refused. The upload test should cover both sides of that limit, so that a broken or missing size check shows up.

Right now Upload fetches the page with "&expand=1", takes the 'userSessionString' ticket out of the body with a regex, and posts each named file with PostFile. Each file is either a generated PNG or a few bytes of text. H2 already goes through PostFile directly with an empty ticket. To test sizes I need to post my own large byte arrays with a real ticket. Upload can't do that, because it chooses the content from the file name. So I'll move the ticket lookup into a small static Ticket(client, page) helper. Upload will call it, and the test can call it too. That keeps the regex in one place instead of copying it into the test.

For the bodies, I'll append zero bytes to a valid Png(10, 10). That keeps a real PNG header, so only the size differs from the passing case. One upload pads by 4,700,000 bytes and should come back "OK". The other pads by 5,500,000 and should come back "InternalServerError". That is the same failure status the existing bad-extension and no-ticket cases show. Both sizes sit clearly on either side of 5 MB, so I don't have to worry whether the limit means 5,000,000 or 5×1024×1024 bytes. One caveat: a request limit in the server configuration could refuse the larger post before the handler sees it. I'll note in the test that the refusal is meant to come from the handler's own check. I'll also rename the test to mention the too-large image.